Items that the user should be able to move with the mouse don't follow a drag. Pressing on such an item and moving the pointer only updates its hover state, and the view's per-item mouse step does nothing for a plain mouse item. The item stays where it is and nothing asks for a redraw while it is being dragged. Dragging should move the item by how far the pointer has travelled since the press. Outside the graph area the item should not count as under the mouse. A drag in progress should trigger rendering, as a hover change already does.

Right now ProcessMouse hands the event to HandleMouse with OverState.Unknown. That stores the position and decides whether the mouse is over the item, and nothing else, so no move step ever runs. LOB in this class is declared virtual and simply returns false, with a note that only axes, series and annotations handle the mouse. The view's path for mouse items is being changed elsewhere: HandleMouseEvent will call LOB instead of HandleMouse. If I leave LOB as it is, every plain mouse item would stop reacting altogether. The m_iMouseXPrevious and m_iMouseYPrevious aliases also point at the last mouse position. A drag measured against that is only the step since the previous move event, not the offset from where the button went down.

I'll route both entry points through HandleMouseActionItem, the item's own move step. LOB becomes an override of the base mouse item's LOB. Its over-test flag is the negation of bOutsideGraphMargins, so outside the margins the item is not taken as under the mouse. ProcessMouse always asks for the over test. The "previous" aliases map to m_mouseDownX and m_mouseDownY, so m_iMouseXChange and its Y counterpart are measured from the press position. I also need to rewrite the doc comments so they describe the move step and the drag offset rather than the old store-and-hover behaviour.

I'm not keeping HandleMouse and bolting a drag step onto it. The move step already tests whether the mouse is over the item, and calling both would run that test twice and could report the state change twice. Making LOB an override depends on the base declaring a matching virtual LOB, and the cursor's doc comment refers to MouseItemBase.LOB, so I should confirm that signature. Annotations probably override this LOB and call it first, so they should keep working. The cursor gets its own override that goes through ProcessMouse. HandleMouseActionItem takes null for the hit information; I need to check that it tolerates null there.

A test should cover three things. Pressing on an item and moving it in several steps should leave it offset by the total distance from the press, not only the last step. ProcessMouse and LOB should return true while a drag is in progress. A call with bOutsideGraphMargins set should clear the over state.